When the lost-gear query for a fishing operation ("Operazione di Pesca") fails, the listing code crashes because it reads the first table of an empty result. The listing should carry on instead, showing that operation without its lost gear, so one failed lookup does not break the whole list.

In the branch for "Operazione di Pesca", the code calls estraiAttrezzoPescata(progr) and goes straight to pesca.Tables[0].Rows.Count. The existing comment already says that a failed query returns an empty DataSet with no tables. In that case Tables[0] throws, and the whole listing stops. The fix is to check pesca.Tables.Count before reading the first table. A DataSet with no tables is then treated like one with zero rows, so the gear rows are skipped for that progressive. I would rather guard here than make estraiAttrezzoPescata return a dummy table. Other callers probably rely on its empty-DataSet contract, and it presumably reports the failure on its own. I also update the comment to describe the new behaviour.

Edge cases are a missing table and a present but empty table, and both should skip the gear rows. A test should give an empty DataSet and check that no exception is raised and no gear rows appear. It should also check that a populated table still adds the row with progr, cod_invio, tabella and da_ti. What the code does with the operation row when there are no tables comes from the existing else-path, which I still need to confirm. I should also look at other places that read Tables[0] on results from the same helpers. For example, selectSpeciePesca(...).Tables[0] now appears elsewhere and probably needs a look for the same failure.